This options class no longer builds against the chart and XY map. The ShowHints setter and the interaction-device toggle refer to chart and map members that no longer exist under those names. Both setters should work again with their current behaviour kept: hints refresh when a chart is attached, and turning interaction off releases the XY map's current mouse-move device.

Today the ShowHints setter calls m_Chart.HandleHints() when a chart is attached. The interaction setter clears m_Chart.m_viewXY.m_map.m_mouseMoveDevice when interaction is turned off and the chart, XY view and map are all non-null. Both names probably no longer resolve, which matches the member renames in neighbouring files. I'll point the calls at the members that exist now: UpdateHintAndStatisticsCollection() on the chart and the map field nvkjn. I still need to confirm that nvkjn really holds the current mouse-move device, since its name tells nothing. I'll also check that the new chart method refreshes hints the way HandleHints did, beyond also touching the statistics collection. I won't add alias members named HandleHints or m_mouseMoveDevice, because that would create a second name for the same state.

The null guards and the ExecPropertyChanged calls stay exactly as they are. A test should cover four cases. Toggling ShowHints with no chart attached must not throw. With a chart attached, it must refresh the hints. Disabling interaction must clear the map's mouse-move device. Disabling it while the view or map is null must be a harmless no-op.